The test project carries several copies of the same small helpers. ReportTests has its own private routine for making a uniquely named temporary folder, and other test classes build such folders inline. Many tests also write their own deadline-and-sleep polling loop to wait for a file or a status, and a couple build a non-redirecting HTTP client by hand. These copies drift apart in their timeouts, intervals and naming, and they make the tests longer to read. The wanted outcome is one shared way to make temporary folders, poll with a timeout and get such an HTTP client, used by every test class.

In ReportTests, a private static NewFolder puts a "quameroer-reports-" prefix and a Guid together under Path.GetTempPath(), creates the folder and returns its path. Three tests call it. The test of the automatic report also waits with a hand-rolled loop: a deadline 20 seconds ahead, then checking File.Exists on the report and sleeping 500 ms until the file appears or the deadline passes. The watch-folder, grid, launcher, file/web and template tests have the same pattern, each written a little differently. Some sleep 1000 ms, one counts 200 iterations of 100 ms, and some inline the Path.Combine/CreateDirectory pair. Nothing is wrong at runtime. The cost is duplication and drift.

I'm moving these into the shared TestSupport class: WaitUntil(condition, timeout, interval defaulting to 500 ms) returning whether the condition held, NewFolder(prefix), and Http(). Keeping the prefix as a parameter lets each class keep its recognisable folder names, so ReportTests passes "quameroer-reports". WaitUntil returns a bool rather than throwing, because callers already assert afterwards with their own messages. Examples are the File.Exists assertion in the launcher test and the status assertions in the watch-folder test. TaskAppears can simply return the result. For the report wait I call WaitUntil with 20 seconds and the default 500 ms interval, which keeps the timeout and interval the old loop used. Then ReadAllText fails with a clear exception if the file never shows up.

One edge case is the order of checking. WaitUntil tests the condition first and gives up only once the deadline has passed. That way a condition that already holds returns true without sleeping. One that turns true just before the deadline is still seen, because the check comes before the deadline test. WaitForStatus needs the last value seen, so it assigns status inside the lambda. It starts from HostStatus.Down, which only matters if the lambda never runs, and it always runs at least once. The launcher loop's 200 × 100 ms becomes 20 seconds at a 100 ms interval.

No production behaviour changes, so the existing tests are the check. The report, watch-folder, grid, launcher and file/web tests should all pass as before, with the same timeouts and intervals they had. ReportTests should still find its files under freshly created, distinct folders.